The item-type flags for inspectors and explorers have member names that are hard to read and do not line up with Outlook's own naming. Inspector flags start with "ohm", explorer flags with "ohkbar", and some code refers to them by yet another spelling. Distribution lists are even abbreviated to "DLists". Anyone setting these properties in code has to guess what each name means. The flags should instead use Outlook-style names, such as olMail, olDistributionList and olMailItem. The designer drop-downs must keep working as before, with every check box tied to the same item type.

The type editor for the inspector item-type property works in two steps. It first casts the incoming value to OBDELIXOlInspectorItemTypes and sets 18 check boxes, indexes 0 to 17. A box is checked only when all bits of its flag are present in the value. After edSvc.DropDownControl returns, it resets the value to 0 and ORs in the flag for each box that is still checked. Every flag is currently named with an "ohm" prefix: ohmRecipient, ohmMail, ohmDLists, ohmReport and so on. The explorer editor follows the same pattern with "ohkbar" names.

These names mean nothing to someone who knows Outlook's object model. The "DLists" abbreviation does not match the list entry, and the explorer editor even needs a comment to explain that index 7, "DistributionList", maps to ohkbarDLists. Other code uses a third spelling for the same inspector flags (dispInspectorItemRecipient and so on). So the prefix looks inconsistent across the project. I am moving the enum members to Outlook-style names: olRecipient, olAppointment, olMeetingRequest through to olTaskRequestDecline, olDistributionList and olReport for inspectors, and olMailItem through olDistributionListItem for explorers.

I am keeping the editor's structure as it is: one explicit line per index to set the box, and one explicit line per index to read it back. I considered replacing the 18 pairs with a table or a loop over Enum.GetValues. That would tie the list order to the enum's declaration order, and I cannot rely on that order matching the labels in the list box. The comment above the block already warns that each index must name the same flag in both places, or item types are silently swapped. A pure rename keeps this change easy to review. Each index keeps exactly the same meaning it had before, and only the identifier changes.

The risk in a mechanical rename is exactly the swap that comment describes. Index 16 is the one to watch, because it changes from ohmDLists to olDistributionList rather than just changing prefix. I need to check that both the set line and the get line for 16 use the new name, and likewise for 17, olReport. The numeric values behind the members should probably stay the same. If they do, values already stored for existing components still decode correctly, and the "start from 0" step still discards any bits no box represents. I still need to look at the enum definitions to confirm the values are untouched.

Other files have to follow. The enum declarations themselves need the new names. The explorer editor needs its eight entries renamed, and its comment about ohkbarDLists updated so it does not name a member that no longer exists. The converter that builds a display string from the inspector value also needs its references updated. The ribbon editor is changing alongside this as well. Any designer-generated code or samples that spell out the old member names will stop compiling. I need to search for the remaining "ohm", "ohkbar" and "dispInspectorItem" references before calling this done.

A test should check round-trips through the editor logic for each of the 18 inspector flags individually. Setting only that flag should check exactly its index, and reading back a list with only that index checked should give exactly that flag. It should also check a combined value such as mail plus distribution list, and confirm that an empty selection gives 0. A matching test for the eight explorer flags would catch any index that ends up pointing at the wrong renamed member.